The worker that loads the Today home screen (undone reports, associated tasks, todo surveys, pending approvals, today's calendar events, board gadget, today's mail, and the home menu) casts the result of every server fetch to the same type it just asked for. Those casts add nothing and clutter each request line. They also hide whether the fetch helper is properly generic, and they invite copy-paste mismatches between the cast and the type argument. I want these fetches cleaned up so each one reads simply, with no change in behaviour, endpoints, query strings or authentication handling.

Each loader in this worker follows the same pattern. It creates a ServerData, sets the content type to CONTENTTYPE_FORM_URLENCODE, and calls GetSyncCommand with a concrete transfer type such as TodayReportTO, TodayTaskTO, TodaySurveyTO, TodayApprovalTO, TodayCalendarTO, TodayBoardTO, TodayMailTO or HomeMenuTO. It then wraps the result in an explicit cast to that same type before assigning it and passing it to IsUnAuthenticate. The URLs are built from UrlManager.GetServerContext() plus a fixed path and query, or, for the mail loader, plus getMailRequestUrl(). The home menu uses UrlManager.URL_HOME_MENU.

The cast exists because GetSyncCommand is called with a type argument and probably already returns that type. If so, the cast is an identity conversion: the compiler accepts it, and it does nothing at runtime. The danger is mostly about reading and maintaining the code. The type appears three times on each line, and if someone later changes the generic argument but not the cast, the cast can turn a compile-time type check into a runtime InvalidCastException. Dropping the cast keeps exactly one source of truth, the type argument.

Before I remove anything, I need to confirm the signature of GetSyncCommand in ServerData. This is the one thing that must hold. If it returns T, the assignments compile unchanged and nothing else moves. If it returns object or some base type, removing the cast breaks the build. In that case the right fix is to make the method return T, which would touch ServerData and its other callers. I expect the first case, since the calls already pass the concrete type, but I check it rather than assume it. I keep explicit type names on the locals rather than switching to var, so the declared type stays visible next to IsUnAuthenticate and the code that follows.

Everything else on these lines stays as it is. That covers the endpoint paths, the page, offset, count, property and direction query parameters, the null second argument, the content type, and the IsUnAuthenticate checks that follow. The edit is purely at the expression level across the eight call sites, so runtime behaviour should be identical. That includes the null path: if GetSyncCommand returns null on failure, a cast of null to a reference type also yields null, so IsUnAuthenticate sees the same value either way.

No other file needs to change, provided the return type is already generic. It is worth a quick search for any other callers of GetSyncCommand elsewhere in the project that still carry the redundant cast, so the style is consistent. That is optional, though, not required for correctness.

As for tests, there is little new behaviour to pin down. The main guarantee is that the project still compiles. A useful check is to call each loader against a stubbed ServerData response and assert that the typed object comes back populated. It should also cover an unauthenticated response being detected by IsUnAuthenticate, and a null or failed fetch taking the same path it took before. If GetSyncCommand itself has a test, it should assert that the returned value's static type is the requested T, so the cast never creeps back in.